The tests each rebuild by hand what the Unity editor set in the prefabs before they can drive a screen. The event select test sizes `tournamentDataObj` and `jointText` itself, and the menu tests size the very same arrays again in their own setup. A test that forgets this breaks for reasons unrelated to what it checks, and any restart has to repeat the setup. The prefabs should already carry their editor layout whenever scenes are registered, so the tournament tests only drive the game. This file should keep to the tournament pieces.

Today `TheEventSelectsButtonsOpenTheTournamentAndTheRandomMatch` loads the `Scene_EventSelect` prefab from Resources after it boots. It then gives `tournamentDataObj` two GameObjects and `jointText` two TextMeshPro entries, so the scene's code can index them. `MenuTests.Prepare` does the same for the same prefab, along with a long list of other menu prefabs. It runs that from the constructor and again from `Restart` after `Scenes.Register`. That duplication is the real problem. The layout belongs to the prefab, not to any one test, and every new test that reaches the event select would have to remember it.

I'm moving all of that into the shared `Scenes` host, in a partial class that builds every prefab's layout when the scenes are registered. Preparation then happens once at the point where the game's resources become available, and again automatically after a restart re-registers. The test classes could share a base-class helper instead, but that still relies on each class calling it at the right time. It also doesn't fit `Restart`, which resets the player and registers again. With preparation in the host, this test shrinks to setting `DEFINE_SIGN_UP`, moving to `EVENT_SELECT` and checking the buttons. Its assertions stay as they are.

The roulette test (`TheRouletteSavesWhoAttacksFirstWhereItStops`) builds its own `TurnOrderRouletteManager` object rather than a prefab. It is also a small self-contained component rather than a tournament piece, so I'm taking it out of this file and fixing the header comment to match. The component tests' infinite scroll and train tests leave their file in the same pass. These probably all belong together with the other small components, and I still need to make sure they land somewhere and keep checking the same things. For the roulette, that means the first play stops on item 0 with `GSD_FIRST_PLAYER_FIRST_ATTACK` at 1, and later stops save the item shown at the bottom. To confirm the prefab move itself, the event select test must still pass with no local setup. The menu tests must also pass across `Restart` once their own `Prepare` is gone.